In the main form, the menu entries for creating a data source and a view have generic designer names (区域ToolStripMenuItem1 and sQLToolStripMenuItem1) that do not say what they do. A "sQL" name for the view command is easily mixed up with the real SQL entry. These controls should carry names that match their function, and their enable/disable behaviour and the commands they trigger should stay exactly as they are.

Right now the enable logic in the form toggles 区域ToolStripMenuItem1 and sQLToolStripMenuItem1 for each node kind. The sQL one is the entry that becomes enabled when the selected node's parent is "Views", and the tests click it to produce CreateView(db1). That name sits right next to sQLToolStripMenuItem3, the actual SQL command, and is misleading. I'm renaming the controls to 数据源ToolStripMenuItem and 视图ToolStripMenuItem2. For the same reason, CreateTableMenuItem becomes CreateDataSourceMenuItem in the block that enables it only for DataBase_ nodes. In the tests, toolStripDropDownButton2 becomes toolStripButton12.

The tests find controls by name string, so every lookup must move with the rename, including the name array in MenuItemsAreEnabledByTheKindOfNodeSelected. Otherwise they would fail to find the control. The expected enable bit patterns stay the same, because only the name changes and the position in the array is kept. The create sequence test should still record CreateView(db1) after selecting "Views" and clicking the renamed item, which confirms the handler wiring came along with the rename. The designer file and any other code that refers to the old names probably need a look as well.